The web MVC model layer no longer builds against the current TalmeVio model library, because several enum types and members it references have been renamed there. The action-button recalculation check needs to compile again and keep exactly the same behaviour.

The `Recalculate` property returns true when `TM1ActionButton?.DoReCalcOnly` is true. It also returns true when the button's `PreRecalcMode` is anything other than None. If there is no button, the null-coalescing fallback makes it false. It names the enum as `ActionButton.PreRecalcModes`, but the model library now calls that nested type `RecalcModes`. The property, `PreRecalcMode`, keeps its name. So this line fails to compile. The fix is to point both the fallback and the comparison at `RecalcModes.None`.

I am deliberately not rewriting the test, for example by comparing underlying integer values or dropping the fallback. A straight rename keeps the null-button case and the documented semantics unchanged.

Other mapping code in this namespace also references renamed members and needs the same treatment. That includes border styles, horizontal alignments and validation operators and types, and probably more that still needs a look.

A test should pin down four cases. A null button gives false. `DoReCalcOnly` alone gives true. A non-None mode gives true. A None mode with `DoReCalcOnly` false gives false.